Several methods in the client class store a result in a throwaway local and then return it on the next line. This happens in the header-preparing wrapper, the statement fetch, the DELETE confirmation and the generic XML GET helper. It adds noise and makes the code slightly harder to scan. I want these spots to return the value directly, with identical behaviour, logging and error handling.

In four places the pattern is the same: a call's result goes into a local (`y` or `response`) that is returned right away and never read otherwise. In the wrapper this happens inside a try whose finally does cleanup. In the two `UsingAccessToken` lambdas it happens after registering the statistics event and, in the confirmation case, after setting `Method` to DELETE. In `HttpGet_BaseProcessXmlResponse` it comes after the non-OK status check throws. Returning the expression directly is equivalent in every case. Evaluation order is unchanged: the call still runs after `prepare_headers`, after the `регистрация` invoke, after `Method` is set and after the status check. A `return` inside try still runs the finally block. Exceptions from the inner call propagate just as before.

I'm not touching the surrounding oddities, such as `$"DELETE"` as an interpolated string or the comment about `Method` not being reset. That would go beyond a pure tidy-up. No signatures change, so callers are unaffected. There's no new behaviour for a test to pin down. Existing tests of statement fetch and confirmation should pass unchanged, and a build is the main check.